Looking up a system string, such as the OK label, before the system string data has been loaded hangs the calling thread forever. The lookup should return an empty string promptly so that callers and startup code do not freeze.

The new test depends on SystemStringDataBox's GetString, which presumably waits on IsInit today. If nothing ever loads the table, that wait never ends, so any caller that asks early spins on its own thread indefinitely. The cleanest behaviour is to check IsInit and return string.Empty straight away, or at most wait a bounded time, rather than relying on something else to finish loading. Throwing an exception would also avoid the hang, but an empty string matches what a missing entry most likely produces already, and UI code can render it without crashing. I still need to check whether any caller depends on the blocking behaviour, for example code that requests a string on a worker thread while the load runs on another thread. If so, a bounded wait may be better than returning immediately.

The test takes the singleton, asserts IsInit is false so the scenario really is "before any load", and runs GetString(SystemStringID.UiCommonOk) on a Task. It requires the task to finish within 5000 ms and return string.Empty. Running it on a Task keeps a regression from hanging the whole test run. The test does rely on no earlier test having loaded the singleton, and that ordering assumption is worth checking.